The parameter-copy entries from the Thanos Brarenex display page do not fit the tree that the other device pages build. This page creates its root container and entries from a different container and parameter family than its sibling pages. It also tags its root with its own container kind, while the siblings use yet other kinds. As a result, the caller that collects entries from every page cannot treat them as one tree. The Brarenex display entries should use the same container and parameter types as the other pages, and their root should carry the common LonMark-object kind. Copying display settings should then work the same way as it does for the other devices.

Today CreateParameterCopyEntries on ctlThanosBrarenexDisplay takes a parent of type LnsPlugInConfiguration.Container. It creates its own root as LnsPlugInConfiguration.Container with kind LnsPlugInConfiguration.ContainerType.ctRoot and fills it with LnsPlugInConfiguration.Parameter instances. The sibling pages ctlEvrilorGeneral and ctlThanosDisplay build their entries from LnsParameterCopy.Container and LnsParameterCopy.Parameter. Their root kinds differ too: Configuration in one and cntNone in the other. So at least two container families and three root kinds are in play. A caller that passes one parent container through every page cannot accept all of these signatures at once.

The cause is that each page's copy of this routine is written against different parameter-copy types. I am settling all of them on one Container, Parameter and ContainerType, referenced without a namespace prefix. Every page's root will be created with ContainerType.LonMarkObject, because each of these roots stands for one LonMark object of the device's node object. The unqualified names have to resolve to the shared parameter-copy types through the file's or the project's imports, and that still needs a look. If this file currently resolves Container to something else, such as a Windows Forms type, I need an explicit import or alias.

I considered keeping the fully qualified names and only switching the namespace. Using the bare names is shorter on these long single-line calls, and it matches what I am doing in the sibling files. I also considered keeping a page-specific root kind like ctRoot. But the consumer should not have to know which page made a container, so one kind for all page roots is the point.

The behaviour of the routine should otherwise stay as it is. The root container is still added to parentContainer before any parameter, and it is added even when no property is available. Each of UCPTbacklightMax, UCPTbacklightMin, UCPTdisplayTime, UCPTkeyVolume, UCPTdisplConfig0 and UCPTdisplConfig3 becomes an entry only when its Available flag is set. The entry name is the config property's Name. The description is the label text, a space, the current control value and the property name in brackets. It reflects the control at the time of the call, not the device. UCPTdisplConfig0 still uses bit 0's label and combo, and UCPTdisplConfig3 uses combo 38, while each entry carries the whole property. The constructor arguments keep the same order with False in the third slot. Only the types and the root kind change.

Other things must move with this. The code that calls CreateParameterCopyEntries on each page probably now builds its parent as the shared Container, so that code and every other page's routine need the same signature. Any code that inspects the container kind of these roots needs a look, because ctRoot, Configuration and cntNone will no longer appear for them. The new ctlThanosCommon page should follow the same pattern if it builds copy entries.

A test should build a parent container, call the routine with a device whose node object has some properties available and others not, and check a few things. Exactly one child container is added, with the given root name and kind LonMarkObject. Its parameter count equals the number of available properties among the six. Each description reads label, value and bracketed property name. Another case is a device with no available properties, which should still produce an empty root container.